When another player's tank is instantiated locally, its health and player name can end up as this client's own values rather than the owner's. The owner's first stream can arrive before the copy's Start, and Start then overwrites it. Remote copies should keep what their owner sent.

In tankCS's Start, the tank unconditionally sets its canCS can and maxcan to maxhealt and MPplayerAd to the local PlayerPrefs "MPisim". Later in the same method it sets can to maxhealt again. On a remote copy this clobbers whatever the owner's stream already delivered. If the first Receive lands before Start runs, the copy shows local health and the local name instead of "Rakip" and 520. I am guarding these writes with photonView.isMine so that only the owning client seeds them. I am not reordering the stream handling, because there is no guarantee the stream comes after Start.

The arena test currently runs a frame before feeding the copy's body its stream. That hides the race because Start has already run. I am moving Engine.Frames(1) after the Receive of 520, 520, "Rakip" so the test reproduces the early-stream order. The test should then pin down that the copy keeps can, maxcan and the name "Rakip" after its Start has run. The local tank should still get maxhealt and its own name.